Many model "list all" helpers call ALL("", 1, 25) with the page number and page size written in as literals. This is repeated across dozens of files. The default paging should be defined in one shared place, so it stays consistent and can be tuned without editing every call site.

The WsRmtSinglePaymentReqStatusIn "all" helper passes an empty filter plus the literals 1 and 25 to ALL. It wraps the result in MyCode.Utils.V and converts it to DTOs. Many other helpers do the same, including JobHotelStay, Course, BillPayment, Todo and School. The magic numbers mean "first page, 25 rows", but nothing says so. Changing the default would mean hunting down every copy, and one missed copy would leave lists silently inconsistent.

I'm putting PageNumberDefault and PageSizeDefault on MyCode.Utils, since the helpers already call V from there. They must keep the values 1 and 25 so behaviour doesn't change. I could make ALL's parameters optional instead, but then ALL's signature would change across generated models, and the paging intent would be less visible at call sites. Files without a using for MyCode can reference it as MyCode.Utils. Here "Utils" probably resolves, but that needs a compile check. A test should assert the two constants equal 1 and 25, and that a helper still returns at most 25 rows from the first page.